The team the player last kept on this device is lost on login: StaticData.Camp is not filled from what was saved locally. Restore it at login, but only with heroes the player actually owns, so a team saved under another account or with stale heroes does not carry over.

At login this code walks the player's heroes and equips them, then loads goods, but it never touches StaticData.Camp. The team is saved to PlayerPrefs under "Camp" (StaticData.SaveCamp writes it, probably as a comma-separated list of hero ids), yet nothing reads it back, so the team comes back empty after a restart. I restore it right after the heroes are set up, because that is when UI.UIHero.GetHeroById and each hero's exist flag are ready. I rebuild the list fresh each time rather than appending, so a second login does not stack entries.

The saved string may be empty or may hold ids the player no longer owns, for example from another account on the same device. Splitting with RemoveEmptyEntries handles the empty case. Checking for null and exist drops ids that are unknown or not owned, and order is kept. int.Parse would still throw on junk text; that is acceptable for a value only we write. The test should save "3,1", where hero 3 is not the player's, and then expect StaticData.Camp to be exactly { 1 } after login.